Two problems show up with shapes near the edges of the image or with connector paths. The pixel scan walks past the right or bottom edge of the bitmap and reads pixels that don't exist, which can crash or return garbage. The bounding rectangles built from a shape path and its connector path are also wrong. When the connector path is empty, the box stretches to the origin. When the two paths sit apart, the box is too small. Both bounds helpers (int and float) should return the true enclosing rectangle.

In the scanning loop, x and y step by dirX and dirY, and then PixelAt(x, y) is called with no check against bmpSize. Because PixelAt works through a raw PixelData pointer, a coordinate past the bitmap reads memory outside the pixel buffer. I want coordinates at or beyond bmpSize.X or bmpSize.Y to be skipped with continue, so the walk goes on instead of dereferencing. The check only covers the upper edge. Whether x or y can ever go negative here still needs a look.

The two bounds helpers take gp.GetBounds() and then widen it by comparing fields of gpConn.GetBounds(). The X and Y comparisons are fine as minimums. But Width and Height are compared as if they were right and bottom edges. Two boxes at different offsets get a size that is the larger of the two widths, not the span from the left-most edge to the right-most edge. A connector path with no points also reports empty bounds at the origin, which drags X and Y to 0. RectangleF.Union already gives the correct min/max combination. Guarding it with gpConn.PointCount > 0 keeps the plain gp bounds when there is no connector. I'm applying the same fix to both the int and float versions so they stay consistent. The int version casts each field of the union.

Tests should cover these cases. With gp at (10,10,5,5) and gpConn at (30,30,5,5), both helpers should return (10,10,25,25). With an empty gpConn, the result should equal gp's bounds. A shape touching the right or bottom border should scan without faulting.